The live-event backend module is wordier than it needs to be. Its summaries span several lines, and the GetCurrentLiveEvent callback uses a temporary and nested checks just to turn the answer into a LiveEventRO or null. I want it shorter and consistent with the other backend modules, so the code stays easy to read.

Today GetCurrentLiveEvent calls GameBackend.Call with "GetCurrentLiveEvent". The callback reads "LiveEvent" into a local, checks it for a missing key or a JSON null, and calls i_onSuccess only if one was given. I want the callback to be a single expression: null when the token's Type is JTokenType.Null, otherwise the token read as LiveEventRO. The summaries should become one line each. The A/B test service is getting the same treatment for "Test", so the modules stay alike.

Dropping the guards changes behaviour in two ways. A missing "LiveEvent" key would now throw instead of giving null, and so would a null i_onSuccess. I need to check that the server always sends the field, even as a JSON null, and that every caller passes a success callback. A test should cover an answer with a live event (fields read correctly), one with a JSON null (null handed on), and an error answer reaching i_onError.